The test region headings in the simulator tests still carry tags like "(J13)", "(J14)" and "(J15)", which refer to outside tracking labels that mean nothing to someone reading the code. The headings should name only the area under test: data bus and telemetry, perception, infractions.

In this test class, inside the Simulator.Tests namespace, three regions group the tests: data bus and telemetry, perception, and infractions. Each heading ends in a parenthesised code (J13, J14, J15). The names already say what each group covers. The codes add nothing a reader can use inside the repository, and they will go stale once the tracking scheme moves on. I will drop the suffix from each heading and keep the descriptive words as they are. I am not renaming or regrouping anything, so no test moves and none changes behaviour.

The same tags appear in BusPerceptionTests, in its region headings and in the class summary, which mentions J13 and J14 inline. Those should be cleaned the same way so the suite reads consistently. Other test files probably carry these codes too, so I still need to search the project for the J-number pattern. Nothing here is executable, so no test needs writing. The suite should simply build and run as before.